The alignment picker control's public methods have meaningless single-letter names (a, b, c), and several are overloads that do unrelated things, so a call like a(...) could be setting the horizontal alignment, loading names, or subscribing a handler. The methods should get descriptive names that say what each one does, with unchanged behaviour, so callers such as the point-labels form read clearly and are harder to misuse.

Right now the control exposes a(StringAlignment) to set horizontal alignment, b(StringAlignment) to set vertical, c() and b() to read horizontal and vertical, a() to build the "vertical, horizontal" text from the names array, a(IAmbient) to load "Near", "Center" and "Far" from the string table, and a(EventHandler)/b(EventHandler) to add and remove the changed handler. Apart from c(), overload resolution is the only thing that tells these apart, so it is easy to call the wrong one. For example, the getter b() and the setter b(StringAlignment) both concern vertical alignment, while a() and a(StringAlignment) do unrelated things. I'll rename each to a Get/Set/Load/Add/Remove name and leave the bodies exactly as they are. The setters still call Invalidate, and the text still puts vertical before horizontal.

I could have turned the getter and setter pairs into properties, or exposed a real event in place of the add and remove methods. But keeping plain methods makes this a pure rename, so every call site just swaps the name. Every caller has to move in the same step. The point-labels form uses the setters, the text builder, name loading and handler add/remove, and other call sites probably exist and still need a look. A test should confirm that setting both alignments produces the same text as before and that adding and then removing a handler stops it from firing.